When a C++ method is declared inside its class with default parameter values and implemented outside the class, the converted VB method loses those defaults. C++ puts default arguments only on the declaration, so the out-of-class implementation header carries none, and the VB output ends up with required parameters. Callers that leave those arguments out then fail to compile. The converted implementation should carry the default values from the declaration as optional values, while keeping the existing behaviour for the Static, Virtual and trailing specifiers taken from the declaration.

For an implementation outside its type, the header conversion already looks up the in-type declaration through Preparation.FindPrototype. That lookup returns a line index, and the code re-parses lines[prototype] after stripping the comment, the trailing semicolon and surrounding whitespace. That re-parse only copies the virtual/static words and the trailing specifiers; the parameters still come straight from header.Parameters. The defaults that only the declaration carries are never used. Relying on a line index is also fragile: a declaration that spans lines, or a line whose contents no longer match what was collected, gives the wrong text.

I'll have CollectMethods keep the declaration's statement text on each entry, and have FindPrototype return that text, or "" when nothing matches. Then I can parse it directly, and the comment-stripping helper here is no longer needed. The other caller, the conversion-operator code in StatementConverter, only checks the prototype for "explicit", so it can test the returned text for the token. The body capture used for repeated-implementation detection also relied on LineIndex. I'll replace it with a set of header-plus-body strings that have already been converted, cleared in CollectMethods.

For the defaults, I'll merge parameter by parameter. I won't simply swap in the declaration's parameter text, because its parameter names can differ from the implementation's, and the body uses the implementation's names. If the two parameter counts differ, I keep the implementation text as it is. For each position, if the implementation parameter has no '=' and DeclarationParser.ParseParameter on the declared one gives a first declarator whose InitializerKind is '=', I append " = " and that initializer. If nothing changed, I return the original text untouched so the formatting stays the same. The merged text then goes through the same handling as before: "void" still means no parameters, and void pointers still become Object.

Related problems show up here. A default like Point() inside a generic's outside member needs the injected class name, so InjectedClassName should fall back to CurrentMethodOwner when no type scope is open. The ImpliedObject parameter of generic-type operators should get its type arguments too. Tests should cover several things:
- an out-of-class method whose declaration has a trailing default: the VB output shows the value, and the implementation's parameter names are kept.
- a mismatched parameter count, which must be left as it is.
- a declaration with no defaults, which must give unchanged output.
- an explicit conversion operator defined outside its class.
- a duplicated implementation, which must still be detected.